The challan entry form loses or garbles data in several places. Item lines pick up the challan's overall remarks instead of the item's own remarks. Editing a line reloads the wrong item group. The challan number box shows only the first character of the combined challan numbers. When several challans load into the grid, later challans overwrite earlier ones' rows, and serials restart. The metres figure is replaced by its unit label. Each field should show its own correct value, and every challan's lines should appear with a running serial number.

Several independent bugs sit in the same form, and all of them put the wrong value in a visible field. When a line is added or edited, in the new-entry branch and in both edit paths, column 10 of the grid is set from txtRemarks. That is the challan-level remarks box, so every line carries the header remark instead of the item's own. The form has a txtItemRemarks box for this, and all three places should read from it.

Fill_Trandata takes Id, ItemId, GrpId and DesginId, but passes Id to ReadGrpItem. Id is the row's identifier, not a group number, so cmbGroup ends up with whatever group happens to share that number, or the read fails. The fix is to pass GrpId. Id and DesginId stay unread. I'll update the summary comment so it says the group is loaded by GrpId, because it currently records the wrong argument as if that were intended.

In the challan header fill, Val is built as "no1,no2,…," and then Val[0] is shown. That is a single character, so "12,15," shows as "1". What the user needs is the whole list without its trailing comma, so I'll trim the trailing commas off the string. An empty list doesn't need its own guard here, because ObjChallan[0] throws before this line, as the existing comment notes. TrimEnd removes every trailing comma, not just one. Given how Val is built, that does no harm.

Fill_TransactionINvoice is the larger fix. AddColumns is currently called inside the inner loop, before every insert, and every line is inserted at i + 1 with serial i + 1. Because i restarts for each challan, the second challan's lines go in at indexes 1, 2, … again and reuse the first challan's serials. AddColumns probably resets the grid, so calling it per line is also wasteful or destructive. I'll call it once before the loops and keep a running row counter that starts at 0 and is incremented before each insert. Row 0 stays the hidden row, lines go in from row 1 onwards, and the serial in column 0 equals the row number across all challans. I considered computing the row from x and i instead, but a plain counter is simpler and handles challans with different line counts.

Within that loop, Mtrs is converted with Convert.ToInt32 on a string, which probably fails for fractional metre values. The next line then overwrites column 29 with the text "Mtrs.", so the quantity is lost entirely. I'll convert Mtrs to double, as Pcs and the stock quantities already are, and put the unit label in column 31. I still need to confirm that column 31 is the unit column AddColumns defines and that nothing reads it as a number. The rest of the row, including columns 1–7, 10 and 32–35, keeps the values it had, only indexed by the counter.

A test should load two challans with, say, two lines each. It should check that four rows appear at rows 1–4 with serials 1–4, that the group name comes from each item's group, that column 29 holds a fractional metre value and column 31 holds "Mtrs.", and that the challan number box shows "a,b". Further checks: adding or editing a line stores the item remark in column 10, and editing a line whose Id differs from its GrpId shows the correct group.